The rock-destruction code and the explosion/fragment scripts use throwaway local names like `exp`, `a` and `b`. These say nothing about what the values are, which makes the spawn and scaling code harder to read and maintain. The names should describe their purpose, with gameplay and visuals left exactly as they are.

In `do_insrock`, the rock spawns an explosion from `explosion_prefabs` at z of -5 and shrinks it to 0.6 by 0.6. It then spawns four `partrock_prefabs` fragments at z of -3. The explosion handle is called `exp`, which reads like an exponent or "experience" rather than an instantiated explosion. The same vague naming shows up in `smallexplosion` and `rockpartscript`. There, `a` and `b` hold random per-axis scale factors, 0.4–0.8 for the small explosion and 0.1–0.3 for the fragments.

I'm only renaming. `exp` becomes `newexplosion`, and `a`/`b` become `randomx`/`randomy` to match the x and y slots of the scale vector. I'm not extracting a shared helper for the random scaling, because the ranges differ and the goal is only readability. All of these are locals, so no other code should depend on them. Behaviour is unchanged, so a test only needs to confirm the scripts still compile and that explosion and fragment scales stay within the same ranges.